The speech bubble display no longer builds against the current GUI library, whose skin display setting now uses the shorter value names seen elsewhere, such as Both. The bubble overlay should build again and still draw no skin frame or background around its area.

Right now the BubbleDisplay constructor passes GuiSkinDisplay.ShowNone to its base panel constructor, along with zero width and height. It then sets its area from the title safe area and clamps bubbles inside it. The GUI library's skin display values probably no longer include ShowNone. The tests build a Panel with GuiSkinDisplay.Both, so the naming seems to have dropped the Show prefix. That means this call site has to move to GuiSkinDisplay.None.

I only rename the value and keep what it means. The bubble layer is a transparent overlay, so it must not pick up a skin frame. I do not switch to Both or add any aliases in the enum. Every other use of the old Show-prefixed names in the project probably needs the same rename, so I still need to search for them. A test, or at least a build, should confirm that BubbleDisplay compiles and that its panel is created with no skin display.